The answer-splitting helpers call .ToString() on string literals ("\r", "\r\n", "\n") that are already strings. This adds noise and makes the separator list harder to read. The wanted outcome is to drop these redundant conversions, keeping the splitting behaviour exactly as it is. It belongs with the wider tidy-up of redundant casts and temporaries.

Both RemoveEmptyEntriesInAnswer and the later method that builds a string from a StringBuilder split on one separator array. The array holds a half-width space, a full-width space, Environment.NewLine, and "\r", "\r\n" and "\n", each wrapped in .ToString(). Calling ToString on a string just returns the same string, so these calls do nothing and only add clutter. I am removing them in both places. The other separators and StringSplitOptions.RemoveEmptyEntries stay as they are, so the output cannot change.

I am leaving the overlap alone on purpose. Environment.NewLine duplicates "\r\n" on Windows, and the list carries "\r" and "\n" individually as well. Pruning that is a separate decision and would make this more than a no-op cleanup. A test should split text with mixed spaces, full-width spaces, CR, LF and CRLF, and should check that the token sequence has no empty entries and is the same as before.